The method that evaluates the next formula argument from the token list is called `ReleaseReader`. The name says it releases a reader, but it actually evaluates the next argument. Readers of every function implementation are misled. The method should get a name that says what it does, across the whole codebase, with no change in behavior.

Here, `CookieCacheValue.ReleaseReader(IsAnsiClass, List1, GenreAsString, Content99)` is called right after `FillProperties` positions the list on an argument. Arguments are stored in reverse, so it indexes `OpenCount[FArgCount - 1 - EmptyCharCheck]`. The call then yields an object value, which may be an `object[,]` array or a `TFlxFormulaErrorValue`. It does no resource release at all. It evaluates the argument at the current position with the given context, aggregator mode, eval state and evaluation id, so `EvaluateNextWith` reads correctly at every call site.

I rename the method on the token list type and update every caller in one pass. That covers this array-handling branch, the loops over arguments, the CHOOSE-style pick that restores the position afterwards, and the forwarders. A compatibility alias would keep the misleading name alive, so I don't add one. Surrounding logic stays untouched: the `FillProperties` positioning, the array conversion and the error early-return. The existing formula evaluation tests should pass unchanged, and a clean build confirms no caller was missed.